The generic singleton base that LevelData derives from is named so broadly that it cannot sit beside a separate singleton for MonoBehaviours. We need both kinds, clearly named, with every LevelData caller still working and unchanged in behaviour.

Here, when DebugMenu.invincible is set, playerHealth is reset to the level HP from LevelData for the player profile's Level. When DebugMenu.aiBroOn is off, aiHealth gets the same treatment for the AI profile. Both reads go through Singleton<LevelData>.Instance. A MonoBehaviour singleton, SingletonMonoBehavior, is being introduced. The plain-class base needs a name that says what kind it is, so I'm renaming it to SingletonClass. I'm not keeping one name with different constraints because C# won't allow two generic types with the same name and arity in one namespace.

This edit is only a rename. Neither condition changes, and GetHPForLevel keeps the same arguments. Like the old code, this file does not null-check Instance. LevelData's base class has to change to match. Every other Singleton<LevelData> reference also needs the new name, including Profile, LocalProfile, BroListManager, InitScript, ProfileManager, the unlock panels and WrapupV2Menu. I should also check whether anything else in the project still uses the old base. A test should confirm the project compiles and that resumed missions still restore the same HP values under both debug flags.